The profiler's snapshot code declares class and call-stack identifiers with the `nint` keyword, which needs a newer C# language version than the project probably builds with, so it does not compile with the toolchain in use. The spelling also differs from neighbouring code that handles the same identifiers. I want this code to compile again without raising the language version. It should behave exactly as before: the same instance and byte counts per class and call stack, and the same lookups by class and stack.

The snapshot class keeps two kinds of state. `snapShotClassInfos` holds per-class info keyed by class id. `classCallStacks` and `classCallStackLiveInstances` are keyed by a `ClassCallStackKey` that pairs a class id with a stack id. `AddInstance` reads `ClassId` and `CallStackId` from an `ObjectInfo`, and then reuses the shared `workKey` by calling `Init` on it. `AddClassCallStack`, `GetSnapShotClassCallStack` and `GetLiveInstancesCount` take the two ids as parameters. All of these places spell the id type `nint`. That keyword only exists from C# 9, so an older compiler or a lower `LangVersion` probably treats it as an unknown type, and the build fails here.

I could raise the language version instead. That touches the whole project and may not suit the target framework, so I'd rather spell the type `IntPtr`. Since C# 9, `nint` is backed by `System.IntPtr`, so both names mean the same runtime type. Boxing into the untyped tables, `GetHashCode` and equality therefore behave the same. The `hashCode` computed in the `ClassCallStackKey` constructor as the sum of the two ids' hash codes keeps its value. The change covers locals, method parameters, the `clsId` and `stackId` fields of `ClassCallStackKey`, its constructor, and `Init`. No logic needs to move.

The same keyword appears elsewhere. Code that reads the result of `CallStack.GetFunctions()` and passes a function id to `GetMethodInfo` uses `nint` as well, and it needs the same respelling. `GetFunctions` and the `ObjectInfo` id properties probably need checking too, plus any other declaration that still uses `nint`, because the build only passes once none is left. Callers that pass ids in need no change, since the type is the same. I also have to watch for `nint`-only features such as arithmetic operators on the ids, since `IntPtr` under an older language version does not have all of them. None appear in this class.

For testing, the key point is that the project builds under the older language setting. A snapshot test should add several objects that share a class but have different stacks, and the reverse. It should then check that `GetSnapShotClassCallStack` and `GetLiveInstancesCount` return the same counts as before, and that the total bytes allocated still add up.